Many of our enums declare alias members, extra names that simply reuse another member's value, such as Submit and CardCreated both pointing at RequestVirtualCard, or Ok and OK both pointing at Success. These aliases are marked as data-contract members just like the real values, so each underlying value is published under several names. Serialized output, generated contracts and API schemas should list one name per value: the primary member. The aliases should stay usable in C# code but should no longer be part of the wire contract. This needs doing across every enum that has aliases.

In this notification or event enum, after the members with their own values and None = 0, there is a long run of aliases: MissionCreated, MissionValidated, the Card* and Mission*StateChanged* names, Reimbursed, Rejected and others. Each is assigned an existing member such as SubmitMission or RequestVirtualCard, and each carries [EnumMember]. Some values therefore have three or more contract names. SubmitMission, for example, is reached through MissionSubmitted and MissionStateChangedSubmitted. A serializer or schema generator that reads [EnumMember] sees several entries for one value, so output can be ambiguous and duplicated names probably show up in the published schema.

My fix is to drop [EnumMember] from every alias and keep the alias declarations. Deleting the aliases would be cleaner on paper, but it would break every caller that uses names like Submit or Admin, and there are probably many of those. Adding [OpenApiIgnoreEnum] to the aliases, which some primary members already use, would hide them from the schema only and leave the serializer still treating them as contract members. Removing the attribute gives one contract name per value and leaves the C# surface unchanged. The same edit is needed in every enum that declares aliases, not just this one.

There is one edge case. Once an alias is not a contract member, a payload that sends the alias string, such as "Submit" or "OK", probably no longer deserializes through the contract-based path. I still need to check whether any client sends alias names and whether the JSON converters in use rely on [EnumMember]. Tests should serialize an alias value like MissionStateChangedSubmitted and expect the primary name. They should also check that generated contracts and schemas list each value once, and that primary names still round-trip.